The mail tip editor control in the Exchange controls of the web interface still lives under the Daldalio.Lorverio namespace tree and imports its dependencies from there. The product's assemblies are moving to the Daldalio.Adaxes names. This control has to follow, so that it keeps compiling and resolving against the renamed libraries. It should stay consistent with its sibling Exchange controls, such as the mail tip viewer and the directory object pickers, which are being moved the same way.

Right now the editor control declares itself in Daldalio.Lorverio.Web.UI.ManageDirectory.Controls.Exchange. It pulls in the Lorverio Interop.Adsi.Exchange, Web.Common.Controls, Web.ManageDirectory.Controls.Exchange, Web.UI.Common.Controls and Web.Utils namespaces. It also aliases Panel, TextBox and Label to the Lorverio UI common controls, so they win over the System.Web.UI.WebControls types of the same names. Its CreatePresenter override names the presenter interface by full name, Daldalio.Lorverio.Web.Common.IPresenter. Once the libraries are renamed, every one of these references breaks. The fully qualified return type breaks too, since no using directive can fix it. I'm swapping Lorverio for Adaxes in the usings, the three aliases, the namespace declaration and that return type. I'm not shortening the override's return type to a plain IPresenter, because the fully qualified form was probably chosen to avoid a clash, and I want this to be purely a rename with no change in behaviour.

The aliases need care. If I move the using directives but leave one alias pointing at the old tree, the file simply won't compile, because the alias still takes precedence over the bare System.Web.UI.WebControls type. The presenter type, MailTipExchangeParametersEditorPresenter, has to end up in the renamed ManageDirectory namespace, and that still needs a look. The viewer control and the picker controls move the same way. In the picker controls, the ClientScriptComponentType strings also change to Daldalio.Adaxes, so the matching client-side scripts probably need checking for the same names. The main check is a clean build, plus loading the editor on a page to confirm its presenter gets wired up.